In TouchController, the loop that finds the directional ButtonClicked components and assigns button_up, button_down, button_left and button_right uses an array named b1. The name says nothing about what it holds, which makes the setup harder to read and maintain. The array should get a descriptive name, and the assignment behaviour must stay exactly as it is.

The controller disables its UICamera and Camera, then calls GetComponentsInChildren<ButtonClicked>() and stores the result in a local array named b1. It walks that array and assigns each button by a name check. A name containing "UP" becomes button_up, then "Down", "Left" and "Right" are checked in that else-if order. Only the local name is unclear. I'm renaming it to buttons, matching similar cleanups of opaque locals elsewhere, such as a to dirIndex and ray_hit to viewport_point.

This is a pure rename. The lookup order, the case-sensitive substrings including the uppercase "UP", and the fields being assigned all stay the same. I'm not adding a switch or a lookup table, because that could subtly change which branch matches when a name contains more than one keyword. The array is local, so nothing outside this method has to change. A compile plus a quick check that all four directional fields are still populated in play mode is enough.